In the red-line pipe statistics, the two feature sets passed to the total-length calculation have names that say the opposite of what they hold. This makes the length logic hard to read and check. Rename them to match their contents, without changing any results.

Right now FindUniqueFeaturesInPolygon runs twice on pipeLineLayer with redLinePolygon, keyed on "编号". The call that passes false is stored as linesInRedLine, and the call that passes true as linesOrCrossRedLine. The boolean probably asks for strict containment, so the false call returns pipes that lie inside or cross the polygon, and the true call returns only pipes wholly within it. The names are reversed. Anyone reading GetLength(linesInRedLine, linesOrCrossRedLine, redLinePolygonFeature) would think the arguments were in the wrong order.

I'll rename the variables to linesInOrCrossingRedLine and linesWithinRedLine. I won't swap the flag values, because that would change what GetLength and result.LineFeaturesInRedLine receive, and the computed lengths are meant to stay the same. I still need to confirm that GetLength's parameter names match this reading. A test should show the total length is unchanged. It should also check that a pipe crossing the boundary appears only in the first set and that a fully enclosed pipe appears in both.